Three things go wrong in the rock window. After renaming a rock, the window title keeps the old number, so the main window no longer matches the window to its item. Removing a rock's only site is undone by the next save, which puts the site back. Dropping a bibliography that is already linked is never refused, so duplicate links appear. All three should behave correctly.

On "RenameRock" the handler calls TTItem.Rename, marks myItem as changed and re-runs FormRock_Activated, which rewrites the number label, but this.Text is left alone. The comment I am writing says the main window finds the window's item by its title, so I set this.Text from myItem.INumber right after the rename, before the activation refresh. The duplicate check for a dropped bibliography compares part 0 of the label's _tag against the incoming id. The tag is "Bibliography:<Id_Bibliography>:<Id>:<Id_Type>", so part 0 is always the literal "Bibliography" and the check never matches. It has to compare part 1.

For sites, when flowLayoutPanelcollectingsite drops to one control, probably just the drag-drop label, the handler shows labelDragDropSite. The site control has already cleared the site in the database, but myItem.Id_Site keeps the old value, so the next save writes it back. I set Id_Site to 0 there. The same path probably runs when a reload clears the panel, so I guard it with !myItem.IFirstLoad. Tests should check that the title changes after a rename, that a removed site stays gone after saving, and that linking the same bibliography twice shows the message.